The HFTScalpingX2 plugin offers no strategy creation dialog of its own, so choosing "New" does not bring up a creation form handled by this plugin. Users need that form, and its instrument-type list should follow the chosen exchange segment: equity types for NSECM and futures/option types for NSEFO. The behaviour should be covered by a test.

Today the provider overrides GetStrategyParameterChangeDialog and reuses one parameter form until it is disposed. Creation has no override, so it probably falls back to the base CustomizationProvider behaviour and never shows the plugin's own StrategyCreationForm. I'll mirror the parameter dialog's pattern: keep a _strategyCreationForm field, rebuild it when it is null or IsDisposed, pass this provider as the handler, and call Init() once at construction. Building a new form on every call would lose that reuse and run Init again each time. The catch is that a reused form carries its previous state, so whatever the handler does on segment changes has to repopulate from scratch.

The test loads the plugin and shows the dialog through Ui.Run. It picks NSECM and then NSEFO in cbxExchangeSegment and records the distinct cbxInstrumentType items after each pick. It expects "None,Equity" and then "None,Futures,Option". Taking Distinct means stray duplicate "None" entries don't break the test, but the exact order is still checked. It closes the form at the end.